The compiler warns about local variables in GamePlayManager that are assigned but never used, such as the result of instantiating the ship and the episode-unlock menu. The same warnings turn up in similar scripts. They should be cleaned up so real warnings stand out. Behaviour must stay the same.

In loadShip, GamePlayManager stores the result of Instantiate(Resources.Load("BattleShips/Hamina")) in a local named player. In the day-mode unlock branch it stores the EpisodeUnlock menu instance in tempObj. Neither local is read afterward. Unity instantiates the object whether or not the return value is kept, so both assignments only produce "assigned but never used" warnings. I'm calling Instantiate as a plain statement. I'm not suppressing the warning with a pragma or discarding into a dummy, because that leaves clutter and hides the intent. The side effects stay exactly as they are: the prefab loads, populateCamArrays runs afterward, and PlayerPrefManager.UnlockNextEP() is still called.

The same pattern appears in Hud.pauseGame, RootScript (which also has unused using directives), EnemyBase, and Follow, so I'm fixing those in the same pass. MoveShip and Follow also get some small simplifications. No test is needed beyond checking that the build is clean of these warnings and that the ship and menus still spawn.